Several problems with the truck after it leaves the garage need fixing, and each one should be covered by the job tests. The truck chosen in the garage gets no shadow under the directional light. The suspension squeak only reacts to whichever wheel happens to be checked last, so a bump on another wheel is missed. Reverse is controlled by the average wheel speed, so it can start or stop at the wrong moment. Engine torque also shrinks a little further on every physics step, which makes the truck steadily weaker.

In PlayerCar1, the loop over the four wheels sets suspensionDistance to each wheel's movement in turn. Only the last wheel's movement is kept, so a bump on the front right wheel is lost unless that wheel is last. The fix is to reset the value to zero and keep the largest movement across all four wheels with Mathf.Max. That way a jolt on any single wheel can trigger the squeak. For reverse, the shouldReverse branch compares wheelVelocityAvg against -25. I want it to follow rrVelocity, the rear right wheel, so that while that wheel still spins forward faster than the threshold, reversing stays off.

The torque bug is in FixedUpdate. It writes the damage-scaled value back into maxTorque on every step, so the torque decays over time even with no new damage. I'll compute a local damagedTorque from maxTorque instead and use it in both the reverse case and the geared case, leaving maxTorque untouched. In MainGUI2, after the chosen vehicle's joint is destroyed, I'll add a CharacterShadow to the light, copy in the configured settings, and start CycleShadow. I still need to check that a shadow is not added twice if that code path runs again.

The tests should pin down each fix. Inspecting "Directional light" after the drop should show CharacterShadow. Nudging the Front Right Wheel upward should produce a squeak. Setting the Rear Right Wheel's angular velocity to -100 and holding reverse should leave the Front Left Wheel's targetAngularVelocity at zero. Once that wheel's angular velocity is zeroed, the same hold should give 20. The existing check that the Rear Left Wheel's maximumForce is 506 is unchanged and now has to hold even though torque no longer compounds.